Flight strips whose pilot has left the network are not reliably marked for auto-removal, so they can stay on the board. A strip whose pilot is gone should be marked once and removed about nrAutoRemove seconds later, without its removal time being pushed back on every check.

In the strip check, net_pilot is declared as OnlineNetworkInterface.PilotType and set to Nothing, then filled from Pilot(mfs.CallSign) when pilots are loaded. PilotType is probably a structure, so "Nothing" is just its default value and IsNothing(net_pilot) never comes out true. A pilot who is missing from the data, or a run with no pilots loaded, therefore never leads to a mark, even though the comment says it should. What actually tells a real pilot from an empty one is the callsign field: it stays Nothing when no pilot was found. So I test IsNothing(net_pilot.callsign) and do not check the variable as a whole.

Once marking works, it must happen only once. CheckStrips runs again and again, and setting RemoveTime to Now plus nrAutoRemove on every pass would keep moving the removal time forward, so the strip would never go. I also require mfs.RemoveTime = Nothing, which is the default Date.

A test should load data holding one pilot and put two strips on a holder: one for that pilot and one for a callsign that is absent. After a CheckStrips call, the present strip keeps a default RemoveTime and the absent one gets a time. A second call must leave that time unchanged.